The point-on-segment check in PathTimeCalaculater never reports a point lying on a purely horizontal or purely vertical path segment, even when it sits right in the middle. Path timing therefore misses these points. Points strictly between the endpoints of any segment, axis-aligned or not, should count as on it. The endpoints themselves should still not count.

isPointOnLine requires a zero cross product and then checks the point against the segment's bounding box using InArea, which compares strictly on both axes. For a vertical segment, left equals right, and any point on it has that same x. So the test that x is greater than left fails, and horizontal segments fail the same way on y. The strictness is there to keep the endpoints out, but it also empties the box for axis-aligned segments. I'll make InArea inclusive and exclude the endpoints explicitly with p != p1 and p != p2. That keeps the intended "strictly between" meaning without depending on the box.

InArea is private, but other methods in this file may call it and rely on the strict bounds, so I need to check them. For a degenerate segment with p1 equal to p2, the box is a single point, so only p equal to p1 passes it. The endpoint check then rejects that point, and the result stays false. Tests should cover:
- midpoints of vertical, horizontal and diagonal segments returning true
- endpoints returning false
- collinear points beyond an endpoint returning false